The tan manipulator ring's depth is a hard-coded 12, written out separately in three spots in its update logic. Anyone who adjusts scene layering has to hunt these down and keep them in agreement. A mismatch would make the ring jump in depth or be drawn above or below the wrong objects. The ring's depth should be defined once, in the shared place where the project keeps its tuning values.

When a tan is active, TanManipulator's update builds three Vector3s with z set to the literal 12. The first is the spring's DesiredPosition at the centroid. The second is the snap to the tan's transform on first selection, when mFirstCircle is true. The third overwrites the spring step at the centroid on later frames. These three must agree, or the ring's depth shifts between the first frame and the following ones. Nothing ties them together except my memory. The project already has a Magic class, probably holding shared constants. So I want a named value there, TAN_MANIPULATOR_Z, and all three sites should reference it. I prefer this to a private const in this class because other scene objects likely need to be layered relative to the ring, and one central table keeps that visible.

It has to be added to Magic with the value 12, since this file doesn't define it. That keeps current behaviour identical, and I still need to confirm Magic compiles with it. The x and y sources stay as they are, including the odd spring-then-overwrite step. Changing that is out of scope. A check should confirm the ring's z equals the constant both on first selection and on later frames.